The handler that builds a temporary Read link so the Document Editor can download a document still names the link entity and its lifetime enum through the Contracts.Entities path. The project should build again, and this handler should use the same link types as the rest of the handlers.

Right now the handler loads the short document by message.DocumentId. It then builds a link with Read access, the document id, the Document entity type, doc.FileId as the version, the task's user id and a fresh Guid uid. The entity and its lifetime enum are both written out with the full Contracts.Entities path. Another handler now points its link explicitly at Dal.Files.LinkItem and Dal.Files.LinkLifeTimeType. That suggests the link types are being brought together, and the Contracts.Entities path likely no longer fits.

I'll drop the prefix and name LinkItem and LinkLifeTimeType without a path. The Temporary value stays the same. I still need to check which namespace the file's usings resolve these names to, and that it is the one the link repository expects. If the resolution turns out ambiguous, I'll qualify the names with Dal.Files as the other handler does. A test should confirm the saved link keeps the Temporary lifetime, Read access, the document id and doc.FileId as its version.